MidgardPlus's admin panel and the PRILETIA saga photo settings menu both open on F7 by default. With both mods installed, one key press opens two windows, and a player has to rebind one of them by hand. MidgardPlus's panel should get its own default key, so F7 opens only the photo menu and neither mod needs any setup.

Today MidgardPlus's BindAdmin binds "Admin panel key" with a default of F7. The photo mod's settings test works around the clash. Before it starts the host, it looks up the midgardplus plugin's config, binds that same entry, and sets it to KeyboardShortcut.Empty. At the end it puts F7 back. Players get no such workaround, so the real fault is the default itself. I'm moving MidgardPlus's default to F6 rather than changing the photo menu's key. F7 seems to be the photo menu's established key, and the admin panel already has "Empty turns the key off" as its escape hatch. I'm keeping the config name and description as they are. A player who already has F7 saved in their config probably keeps it, since a changed default doesn't overwrite a stored value. I can't fix that case from code.

Several other places have to follow. The MidgardPlus panel tests tap F7 to open and close the panel, and they all need to tap F6 instead. One comment there explains closing the panel by its button because F7 would also open the other mod's window, and it should lose that explanation. In the settings test I'm dropping the rebind and its restore. In their place I'll assert that after F7 the "MidgardPlusAdmin" object is absent under CustomGUIFront while the photo panel is active. That pins down that the default keys no longer collide.